The indexer's folder scan follows symbolic links and descends into other mounted drives. A link inside an indexed folder that points back to a parent folder makes the scan loop through the same tree again and again. A folder that is another drive's mount point pulls that whole drive into the index. The scan should treat a linked folder, and the root of another drive, like a hidden folder: leave it and everything under it out. The test fixture should include such a link so this stays fixed. The tests' own SQL should also keep working when a path contains a quote.

Today IndexerDirSearch returns early when the folder matches an exclusion or is hidden. Otherwise it records the folder with AddIndexerFolder and recurses into every entry that Directory.GetDirectories returns. Nothing checks whether a child is a link. A link such as Docs/Sub/up pointing at Docs is listed like any real directory, so the walk enters Docs again, finds Sub, finds up, and keeps going. It only stops when something fails on path length or depth, or the scan is cancelled, and it records a fresh folder row on each pass. A mounted drive that appears as a plain subdirectory is also walked, so one indexed folder can pull in a whole other volume.

The simplest fix is in the same place as the hidden-folder test. When the DirectoryInfo for dir has FileAttributes.ReparsePoint set, I exit before adding it, which drops the folder and its subtree. I could instead track the real paths already visited and skip repeats. That would need link targets resolved on each step and a set carried through the recursion, and it would still index linked content that lives outside the chosen roots. The attribute check is cheap and matches how hidden folders are already handled. For mount points, I get the drive names from DriveInfo.GetDrives once, in a Static array, and skip any child whose path equals one of them. The root passed in by the caller is checked against the link test but never against the drive list, so indexing a drive root itself still works.

There are edge cases. Because the link check applies to dir itself, a configured root that is itself a link is now dropped completely. That is probably acceptable, but worth noting in the doc comment. The drive list is computed once per IndexerEngine instance, so a drive mounted after the first scan is not skipped. Array.IndexOf compares exact strings, so a drive name with a trailing separator, or a different case, will not match the path GetDirectories returns. I still need to check how both forms look on each platform. The doc comment above the method should list the link and drive-root cases next to the hidden-folder case.

For the test, the IndexerRun fixture gets a real loop. After it writes the photo files, it runs ln -s to make Docs/Sub/up point at Docs. The scan has to finish, Docs/Sub/up should not appear as a folder, and Row for a path under Docs/Sub/up should give Nothing. The existing photo rows under Docs and Docs/Sub should still be there.

While I am in these tests, their SQL builds literals by joining paths and names into quoted strings. A temp path or test drive path with an apostrophe would break them. I am adding a small helper to the shared test module. It opens a connection from db.ConnectObj, binds values as @p0, @p1 and so on, and returns ExecuteScalar. Row, and the pause and duplicate-file tests in IndexerPauseTests, switch to it, including the deletes. For the like patterns, the "%" goes on the bound value rather than in the SQL text.

I still need to check whether the Scalar helper in IndexerRun has any other callers once Row stops using it. I also need to confirm that the SqlServerCe import in the test module builds, and that AddWithValue infers a workable type for plain strings.